Tests drive the game's buttons with a "button" command that names a handler, but a press does not prove that a real, visible, enabled button in the scene is wired to that handler. A button that is missing, hidden, disabled or joined to the wrong handler goes unnoticed, and a failed press is silently ignored because tests never check the command's reply. Pressing should behave as a player would experience it: reach only buttons that exist and are enabled, report otherwise, and make the test fail. The radial menu's offered choices should name each button by the action it triggers.

Right now the radial menu tests press buttons with host.Run("button BtnMove") and similar calls, and they throw away whatever the command returns. Their choice lists are object names such as "MoveButton", "PromoteKnight" and "CloseButton", while the presses use handler names such as BtnMove and "BtnPromote 3". Nothing ties the two together. So a test can pass even when no visible button on screen would trigger that handler.

The scene builder places buttons as labelled objects or bare Button components and never links them to handlers. I am changing it so each button is built from its handler and joined to it, the way the engine's scene file does it. For example, the main menu's BtnMusic button also carries the MusicButton label, and the tutorial's PrevButton and NextButton come from BtnPrevPage and BtnNextPage. Once every button is joined, the "button" command can find a real button in the active scene and click it. When it can't, it can reply with something like "BtnConfirm isn't enabled", which the editor test will check directly. The radial menu's choices then read as the pressable names themselves: "BtnMove", "BtnPromote 1" through "BtnPromote 5", "BtnClose", "BtnUnlock", "BtnAbility". The promote buttons probably take their argument as part of the name. So the lists in these tests have to change to match, and the assertion that the damaged-rook case offers no ability becomes DoesNotContain("BtnAbility").

A press that the command rejects must not pass silently. The simple option is to assert an empty reply after every host.Run("button …") at every call site, but that repetition would spread across the menu, editor and radial menu tests. I would rather add one shared helper on Play that sends the button command and asserts an empty reply, and call it everywhere a press is expected to work. Clicks on tiles stay as plain host.Run calls. The editor test's loop of mixed commands can simply assert an empty reply for each one.

There are a few edge cases. Some presses are meant to fail, such as BtnConfirm while a portal exit is still unset. Those have to keep calling host.Run and compare the message, not go through the helper. Presses that carry arguments, such as "BtnShowPauseMenu true" and "BtnPromote 2", must still match their button when the name includes the argument. Names that don't follow the Btn prefix, such as AbilityApprove, CancelPortalInterface and ButtonGameSpeed, also need a joined button or their presses will start failing. In the promotion test, pressing BtnPromote 3 with material 4 has to leave the pawn unchanged and keep the material at 4. I still need to check whether that button is reachable but refuses the promotion, or is disabled. If it is disabled, the helper's assertion would fail, and that press would have to expect the refusal message instead.

Beyond this test file, the scene builder gets a helper that creates a button object and wires it to a handler; it is used for the main menu, credits, tutorial, level select and whatever else has buttons. The button command itself needs to go through the Button component and check whether it is interactable. The other test files that press buttons, such as the editor and menu tests, move to the shared helper in the same way.

The tests should pin down the exact, ordered list of choices for each radial menu state: a pawn that can move and promote, a locked tile, and knight and rook abilities. They should also check that every expected press really succeeds and that a disabled button gives back a clear message rather than running its handler.